Autoplay always assumes six balls to an over. The over counter it shows (overs.balls), the point where it picks a new AI bowler and swaps the batsmen's strike, and the x-axis scale of the run graph all use a fixed six. The game now has a configurable balls-per-over setting. In any match that is not set to six, autoplay shows wrong over figures, changes bowlers at the wrong time, and draws the graph against the wrong total length. Autoplay should follow the match's balls-per-over setting in every one of these places. The resume check for mid-over versus end-of-over should follow the same setting.

Autoplay turns a ball count into an over label in three places. One is when it steps to a graph point, one is after each simulated ball, and one is on the final screen that shows tap-to-continue. Each time it divides by 6 and takes the remainder mod 6. After each ball it also treats `ballsPlayed > 0 && ballsPlayed % 6 == 0` as the end of an over. At that point it calls `selectAiBowler` on the bowler selection object and `changeBatsmanStrike` on the batsman. When it sets up the graph, it works out the full innings length as `totalOvers * 6`. It uses that figure for the gap in balls between x labels and for the x offset of the graph's start position, which is scaled by the balls already played.

The cause is simple: the number of balls per over is hard-coded as 6. `GameManager` already exposes `ballsPerOver`, and the resume logic there should switch its own `% 6` test to that field too. Otherwise it would decide mid-over versus end-of-over differently from autoplay. Each 6 that stands for balls per over should read `GameManager.getInstance().ballsPerOver`. The code already reaches through `GameManager.getInstance()` for `totalOvers`, `inningStats` and the UI controller, so I'll use the same access pattern. I could store the value in a local or a field at the start of autoplay. But that would go stale if the setting changed between runs, and reading it each time costs almost nothing. Reading it from one source keeps the label, the bowler change and the graph consistent. The comments that say "every sixth ball" and give the 120/4 worked example should probably be reworded later, because they describe the default case.

There are edge cases. `ballsPerOver` must be positive; if it is zero, the integer divisions and the modulo will throw. I'll check that wherever the setting is configured, not in this file. The graph label gap is integer division `(totalOvers * ballsPerOver) / (sectors - 1)`. With odd over lengths this can truncate more than it did with 6, so labels may land on fractional overs. That is acceptable for now, but I should look at how the labels are formatted. The start-position math divides a float bound by an int product, which still comes out as float, so that stays correct. The `ballsPlayed > 0` guard still stops a bowler change before the first ball.

Other files may hold the same assumption. Scorecards, end-of-innings checks, and the required-rate or overs-remaining displays could also divide by 6. They need a search for stray `% 6` and `/ 6` so that autoplay and manual play agree.

A test should set `ballsPerOver` to something other than 6, for example 5 or 8. It should then run autoplay and check three things: the over label reads correctly at over boundaries, `selectAiBowler` and the strike swap happen exactly at multiples of the setting, and the graph's last point reaches the full x width at `totalOvers * ballsPerOver` balls. A second run at 6 should behave the same as it does today.